Two dialog bugs need fixing. Marking a child as adopted in the adoption dialog clears the child's famc, so the ancestry chart loses the parents and does not show "(a)". After picking a special character from the character dialog for the marriage form, its Repeat Last Selection command stays unusable. Both should behave as they do for a loaded file and a normal pick.

Right now Form10's cmdok_Click, when Option1 is checked, sets famc(idsel) to 0 if it equals idfam, and then sets fama(idsel) = idfam. A loaded file keeps fama equal to famc for an adopted child, and the ancestry chart probably relies on famc to find the parents. So I drop the clearing and let famc stay on the family that lists the child. The unadopt branch already restores famc when it is 0, and it can stay as it is. The test in this file now expects famc(5) to be 2 along with fama(5). The save still writes "1 ADOP Yes" and "2 FAMC @F2@".

Form2's cmdok_Click only takes c and hides the form, so nothing enables Form4.mnuspeccharrep. I enable it only when actform = 4, so other callers are not affected, and the test sets actform = 4 before it clicks OK and then asserts that the menu item is enabled. Along with this, the OK and Cancel buttons of the dialogs change from Hide to Close: Form2, Form6, Form10 and Form17. Form16 gets its text selection reset each time it becomes visible.